Racial adjustments at character creation never touch Comeliness, and the change in apparent beauty that comes from a Charisma shift is added back onto Charisma instead of Comeliness. Charisma ends up wrong and Comeliness stays unadjusted. The pre-class stat display also leaves Comeliness out. Racial modifiers should land on the right scores, and Comeliness should be shown.

In the racial-adjustment routine, the loop over `Abilities` runs from `Str` to `Cha`, so any Comeliness entry in `raceEntry.statAdjustment` is skipped. After the loop, I compare `ComelinessAdjustmentForCharisma` before and after the race changes Charisma, which is correct. The bug is that the difference is then added to `stats[Cha]`. That adds a comeliness bracket difference to Charisma and never reaches Comeliness. `DisplayStatsPreClassSelection` also stops at `Cha`, so the player never sees Comeliness.

The fix is to extend both loops through `Abilities.Com` and to send the beauty delta to `stats[Com]`. This relies on `Com` coming after `Cha` in the enum, and on `StatName` and each race's `statAdjustment` having a Comeliness slot. I still need to check both. The Str-only cap at 18 stays as it is, so Comeliness may go past 18. Loops that check only the six core abilities, such as class requirements, should still stop at `Cha`.

A test should use a race whose Charisma change crosses a comeliness bracket. It should check two things. Charisma moves only by the racial amount. Comeliness moves by its racial amount plus the bracket difference.